The employee registration form has three problems. Opening it runs the manager-checkbox permission check while fields are still being filled, so the user can get that check before touching anything. Saving with a password confirmation that differs from the password goes ahead without a warning. After a first save of a new employee, the form does not remember the new record's id.

Today frmCadFunc2_Load sets chkGerente.EditValue to "N" and later populates fields, and each of these can fire chkGerente_CheckedChanged. That handler looks up the requesting user through FuncBo.getbyId(Usuario.IdFunc) and branches on whether NIVSEG is "0", so it can act during load instead of only on a real user click. I'll add a private carregando flag that is set true at the start of load and false at the end, and the handler returns early while it is true. I prefer this to detaching and reattaching the event handler because it is simpler. One edge case needs a look: if load throws partway, the flag stays true. A try/finally might be worth it.

In btnSalvar_Click_1 I'll compare txtConfirmaSenha.Text with txtSenha.Text before building the DAO.FUNC. On a mismatch I'll show the message through Extensoes.MsgPadrao and return. After FuncBo.Salvar(registro) I'll copy registro.IDFUNC into CodFunc, so later saves from the same form take the CodFunc > 0 branch. The photo and signature handling that follows probably depends on a valid id too. Tests should cover three things: no permission prompt on load, a blocked save on mismatched passwords, and CodFunc set after the first save.